Product quantities and percentages such as DiscountPercent, V2Qt and OrderPoint are typed as float on the product contract. Prices are already decimal, so these values round and compare badly against them. They should hold exact decimal values in every product implementation.

The IProduct interface declares DiscountPercent, V2Qt and OrderPoint as float, next to prices that are decimal elsewhere. A discount percent or unit-conversion quantity held as float picks up binary rounding error. Multiplying it against a decimal price also forces casts at every call site. The second-unit quantity is the factor between a product's two units, so a value like 0.1 drifting is a real risk. I am moving these to decimal instead of double, because double keeps the rounding problem and still needs a cast against decimal prices.

Changing the interface means both implementers, the cached Product entity and WebProduct, have to match. While doing that I also convert their sibling float fields, such as BPercent1 to BPercent4, V3Qt/V4Qt, Score, Width, Height and Weight. WebProduct's backing fields and GetVahedQuantity's return type change too. Sell1Qt stays float for now. The transfer-line Quantity and V2Qt move from double to decimal to match. The storage mapping for the Product table probably needs a look. A test should round-trip a fractional V2Qt and DiscountPercent through serialization exactly.